The clip context menu in the movie editor offers "Detach Audio", but choosing it does nothing: no edit happens. Users who want to cut, move or mix a clip's sound apart from its picture must rebuild that by hand. When the selected clips lie on one track and have both video and audio on, the action should put their audio on a new audio track just below, at the same times. The original clips should keep only their video. A single undo should take the whole detach back, and each detach should be its own undo step.

The edit-action dispatch switch routes each EditActions value to its handler: PasteInputToMontage, SetMasterVolume, ModifyMarker and the rest. It has no case for DetachAudio, so the action never reaches any code that would perform it. The action value and the "MECNS.ClipContextMenu.DetachAudio" string probably exist already, since nothing outside this file changes. If so, the menu entry is there but does nothing. The missing piece is a handler plus the case that calls it.

I don't want to write a new dedicated command for this. The command set already has every step I need. ISequenceInsertTrackCommand adds a track at trackIndex + 1. ISequenceModifyTrackCommand sets that track's Categories to Audio. ISequenceMoveSelectedCommand with Copy = true, TrackShift = 1 and TimeShift = MTime.Zero copies the selection onto the new track at the same times. An IRoutingCommand per clip then switches streams off: audio on each original, video on each copy. The routing command appears to toggle the given category, and every clip is checked to have both streams on, so each toggle turns a stream off. A small Routing helper keeps that loop readable. The new track starts empty, so I assume the copies land at clip indexes 0 to n-1 in the order of the originals. That assumption is worth confirming against how the move command orders its copies.

For undo, all the steps run inside one sub-sequence from CommandSequence.CreateCommandSubSequence, so one undo reverses them all. The history joins neighbouring steps that share a name, which means two detaches in a row under the same name would undo together. To keep each detach a separate step, I append a running counter to the translated name.

The guards come before any work. On cancel the handler returns success. It fails when SequenceHelper.CreateSelectedLists fails, when the selection spans more than one distinct track, when that track is protected, when Sequence.GetTrackCount() is already at or above MaxAllowedTracks, or when there is no CommandSequence. CanDo is true only if every selected clip has both video and audio on, checked with IsClipActiveTrackVideoOn and IsClipActiveTrackAudioOn. In test-only mode the handler returns right after that check, so the menu can enable or grey the entry without changing anything. Each step gets the edit mode and sequence before it runs. If a step's CanDo or Execute fails, I stop and report CanDo false.

What happens to steps that already ran inside the sub-sequence when a later step fails still needs a look. Whether they are rolled back depends on how the command sequence handles a partly filled sub-sequence, and that behaviour sits outside this handler.

A test should select two clips on one track that has video and audio, run the detach, and check several things. There should be one more track, at the next index, with the Audio category. Copies should sit at the original times. The originals should have only video on and the copies only audio. One undo should restore the previous state. Running two detaches in a row should need two undos. The action should be refused when the selection spans two tracks, when the track is protected, when any selected clip already has audio or video off, and when the track limit is reached. In test-only mode it should leave the sequence unchanged.